During the story-mode tutorial, the blocker that dims the screen should leave only the highlighted PLAY button tappable on the story ready panel. Today the test just taps PLAY. It never checks that other controls, such as the panel's back button, stay blocked. A tap that gets past the blocker lets the player leave the guided step.

In Issue11Tests, the tutorial test taps storyModeBtn, checks the stage is 1, then taps levelPoints0 and startGameBtn in one go. It then asserts that the Departure tutorial is cleared and gameplay has started. Nothing in that path proves that the blocker actually covers the story ready panel. The scene setup is moving the blocker's z so that it sits in front of the story panels (+50) but behind the panels, tips, skip button and what the tutorials bring forward. That difference is exactly what the test should pin down.

So after tapping levelPoints0 I tap StoryModeReadyPanel(Clone)/backBtn. The blocker should swallow that tap, so I assert that storyModeReadyPanel is still active in the hierarchy. Only then do I tap startGameBtn, and the existing assertions on the Departure tutorial and isInGamePlay stay as they are. If the back button got through, the panel would close and the later PLAY tap would probably fail. The active-panel check names that failure directly.